The match GUI test checks that the player dies and that the player controller is cleared. It never checks that the death scene actually finishes. The test should confirm that after a death the dead soldier's object is destroyed and the client's chosen type is reset. Without that, a death scene that stalls partway would go unnoticed.

The test joins a match and waits for a teammate and an enemy. It kills the player by its own hand, as a kill zone would, and asserts that GameControllerScript.thePlayerController is null. That only covers the start of the death handling. It says nothing about whether the rest of the death scene runs, so a stall there would pass unseen. I want to keep a handle on the player's networkPlayerController from before the death. Then I wait a few frames with Frames.Until until that handle compares null, meaning the object is destroyed, and ClientScript.theTypeID is -1.

The handle has to be taken before the kill. After the death it can no longer be fetched from the dead soldier. The death path probably goes through the camera's OnDeath, which turns off the first-person camera's Fisheye. So the test camera prefab in MatchPrefabs needs a Fisheye next to the Blur. Otherwise the scene probably breaks before it reaches the end I am asserting.